The trackbar's slider recolouring and its slider-overlap limits are broken. After the first colour swap, later colour changes miss the slider images. Dragging the upper or lower slider is also allowed or blocked against the wrong neighbour. Both should track the current colour and the opposite slider.

When the control initialises, ReplaseColor rewrites pctSliderNow, pctSliderMax and pctSliderMin, turning poOverTrackBarColor pixels into poTrackBarColor. poOverTrackBarColor is never updated afterwards, so it still names a colour the images no longer contain. Any later replacement then searches for the wrong source colour and does nothing. I will set poOverTrackBarColor to poTrackBarColor right after the three calls, so it always records what is actually painted. The other control with the same initialisation block needs the identical assignment.

In the drag bounds check, each slider's extra rejection condition compares against the wrong slider. The first branch tests ldMinY against pctSliderMax's bottom edge. The lower-slider branch (下側スライダ) tests pctSliderMin's top against ldMaxY. Those read like each slider being checked against itself, or against the wrong edge. I will compare the first branch's ldMaxY against pctSliderMin's bottom edge, and the lower branch's ldMinY against pctSliderMax's top, rejecting on <= in both. The preceding conditions in each branch stay as they are.

Tests should confirm two things. First, a second colour change still recolours the slider images. Second, each slider is refused exactly when it would touch or cross the opposite slider, with the equal-position boundary rejected.